On the cloud backup and restore form, most of the controls do nothing when used. Clicking Command1 or btnClean, ticking a row in either grid, toggling the select-all checkbox, clicking PictureBox2 to dismiss the alert panel, or changing the Combo1 text has no visible effect, and grid data errors are not handled by the form's own handlers. Every one of these controls should respond as its handler intends, so that backups can be searched, cleaned and picked for restore again. Several other converted forms have the same dead buttons and key handlers, and should be fixed the same way.

The form has a full set of handler methods: Command1_Click, btnClean_Click, dg1_CellClick, dg1_DataError, dg2_CellClick, dg2_DataError, PictureBox2_Click, CheckBox1_CheckedChanged and Combo1_TextChanged. Each has an ordinary event signature, but none has a Handles clause. They are plain private subs that nothing appears to call. Unless the designer or some other code wires them up with AddHandler, which I still need to confirm, the events they are named for go nowhere. That matches the symptom: clicks, ticks and text changes on this form are ignored.

The fix I want is to bind each method to its control's event with a Handles clause: Command1.Click, btnClean.Click, dg1.CellClick, dg1.DataError, dg2.CellClick, dg2.DataError, PictureBox2.Click, CheckBox1.CheckedChanged and Combo1.TextChanged. I could add a block of AddHandler calls in Load or the constructor instead. But Handles keeps the wiring on the method itself, is the normal VB form of this, and matches how the other forms are being fixed. Form11, Form11New and pmsdisplayMfgNew have the same gap on their Combo KeyPress, Command click and form KeyDown handlers, and they get the same treatment, using Handles Me.KeyDown for the form-level key handlers.

Handles only compiles if the controls are declared WithEvents. Form11 shows its controls declared as Public WithEvents, and I expect the designer for this form does the same, but I need to check each of the nine controls. I also have to search for any existing AddHandler for these methods. If one exists, the handler would run twice per event. For dg1_CellClick that is probably harmless, but for btnClean_Click or Command1_Click, which do real work under On Error Resume Next, a double run matters.

Once these handlers are live, they also fire when the code sets values, not just on user input. CheckBox1_CheckedChanged marks every row and calls jkCleaningSize, so setting CheckBox1.Checked anywhere in code will now do that too. Combo1_TextChanged clears the restore choice and, per its comment, also Label44, which supplies the target database name for a restore. If the form sets Combo1's text during load or after a search, that would now wipe Label44. I need to check that no restore path sets the combo text after Label44 is filled. The two DataError handlers differ: dg1 sets e.Cancel = False and dg2 sets e.Cancel = True. I am keeping them as they are and only wiring them up.

I am not changing the bodies of any handler. The On Error Resume Next blocks, the JK label that reports only the last error, and the TheEnd section of btnClean_Click all stay the same. The fix is about whether the methods run, not what they do. Any problems inside them are a separate issue.

A test should confirm that each event reaches its handler exactly once. Clicking Command1 runs the search path and re-enables btnSearch. Clicking a checkbox cell in dg1 leaves only that row ticked. Clicking PictureBox2 hides pnlAlertC and re-enables dg2. Toggling CheckBox1 marks or clears every row in dg2 and updates the cleaning size. It should also check that loading the form does not trigger Combo1_TextChanged in a way that empties Label44 before a restore. On the other forms, pressing Enter in the combos and clicking Command1, Command3 and Command7 should now do something, and the KeyDown handlers should respond to their keys, such as F12 on pmsdisplayMfgNew.